Flashing a cell on the GridPad always shows the default color and ignores the color the caller asks for. The flash should show the requested color, so callers can use different flash colors to tell the user different things.

The outer flash method takes a `color`, but it runs `FlashCellBackground` through `Task.Run(...).Wait()` without passing that color. Inside, `FlashCellBackground` calls `Highlight(CellHighlightStyles.Solid, 1, default, false, false)`, so the highlight always gets `default` no matter what the caller gave. It then waits `FlashHighlightTimeMs`, and the finally block probably restores the cell. The color is simply lost between the public entry point and the worker.

The direct fix is to give `FlashCellBackground` a `Color` parameter and pass it through from a lambda in `Task.Run`. I prefer this to storing the color in a field, because a field could race if flashes overlap. The style, the duration and the blocking `Wait` stay as they are. If a caller passes `default`, the result is the same as today, which keeps that path compatible. A test should check that `Highlight` receives the exact color the caller supplied, and that the finally cleanup still runs.